Two transactional methods in this data-access class return true even when the stored procedure reports no affected rows and the transaction is rolled back. One is the repair-order deletion, the other is setGeneraPiking. Callers cannot tell a committed operation from one that silently did nothing. A rollback should give false, so the UI or caller can react when an order was not deleted or no picking list was generated.

Both methods run ExecuteNonQuery inside a local SqlTransaction. They commit when the row count is above zero and roll back otherwise, then fall through to a single return true. The comments even admit it: true only means no exception was raised, not that anything was deleted or generated. False is reserved for the catch block, where the user has already been alerted. That conflation is the bug. Callers that check the bool treat a rolled-back no-op as success.

The simplest fix is to return false right after Rollback in the else branch of each method. The trailing return true then means a commit happened. I prefer this to throwing or adding an out parameter because it keeps the existing bool contract and signatures. Callers may now have to handle false without a preceding alert message. That needs a look, because a silent false with no message could confuse users. The comments and the setGeneraPiking summary must be updated to the new meaning. Tests should pin down true on commit, false when the count is zero or below, and false on an exception.